Special (screen-reader) mode breaks in a few keyboard cases. Holding the keypad Enter key triggers the action again on every frame it is down, and since speech is already playing, the error sound fires over and over. Pressing Space, Enter or Up while the cursor sits on an empty inventory slot does not say anything useful and can fail. Applying a selected item to an exit should not try to use the item on it. Blind players need each key press to act exactly once and to always get a clear spoken answer.

The per-frame `Update` in `specialMode` checks a list of keys to decide whether special-mode input happened, and later checks Return and "enter" again to run the Enter action. Every key in that list uses `Input.GetKeyDown` except "enter", which uses `Input.GetKey`. That is true on every frame the key is held, not just the first. So one press of keypad Enter runs the Enter action, then speech starts, `engine.Instance.specialIsSpeaking` becomes true, and each later frame hits the branch that plays "special_error". The fix is to use `GetKeyDown("enter")` in both places, so keypad Enter matches the main Return key. A test should hold keypad Enter for several frames and assert that no error sound object shows up.

The inventory path is the second problem. When `specialAtTheInventory` is true and `game_interface.Instance.inventory[currentSpecialInventoryItem]` is null, the left/right handling already says "special_inventory_empty". Space, Enter and Up, though, go on to the look, apply and select code, which probably calls `GetComponent` on that null slot. I want one early guard just before the Space handling. If the player is at the inventory, the slot is empty and the key is space, enter or up, say "special_inventory_empty" and return. Checking this in one place is simpler than repeating a null check inside each branch, and the message stays the same as the one navigation uses. Left, right and down are not in the guard, so moving off the empty slot and the other keys behave as before. A test should switch to the inventory with J while it is empty, press Space, expect the empty message, and switch back.

Third, when an inventory item is selected and Enter applies it to a scene item, the code says the apply phrases and then the scene item's `scene_object` name, and calls `scene_object_clicked`. Exits carry `changeLocationObject`. An exit probably has no `scene_object` component, or using an item on it makes no sense. Either way, after the two apply phrases I return early when the current scene item has a `changeLocationObject`. The player still hears which item was picked, and nothing happens to the exit. This check sits only in the `!specialAtTheInventory` branch, so applying one inventory item to another is unchanged. A test can add an exit object, move onto it, press Return and expect only the apply phrases with the item name.

Last, `specialCurrentMenuItem` starts as null. Giving it `string.Empty` means any string comparison or speech call made before the first menu move gets a real value instead of null. It is a small safety change that does not affect the rest of the menu logic.

The test script should also check that the flow continues normally after each of these cases. After the exit case, moving left and pressing Down should still apply the donut to the gameboy as it did before.